Two bugs in the circuit editor view. Pasting a block that may only exist at the top level still ends up inside a selected container or else-branch. Also, when a new danger appears while the danger banner is fading out, the banner can vanish or stay faded. Pasting should respect top-level-only blocks, and the banner should reliably show the new danger.

The paste logic walks `_selectedIds` and drops the copy into the first selected else-branch (an id ending in "_else") or container. If none is found, it appends the copy at the top level. Nothing checks whether `copy` is a block that must stay top-level, so such blocks get nested wherever the selection points. The fix is to break out of the loop at once when `IsTopLevelOnly(copy)` is true, before any id is looked at. The existing fallback then appends it at the top level. I still need to check that this fallback runs whenever the loop places nothing. A test should paste a top-level-only block while an else-branch or container is selected and confirm it lands at the top level. Ordinary blocks should still nest as before.

In the danger path, the code sets `DangerBannerLbl.Text` and then `IsVisible = true` and `Opacity = 1`. A fade-out animation named "DangerBannerOut" may still be running at that moment, probably from an earlier clear. That animation then overrides the opacity or hides the banner again. Aborting it on `DangerBanner` before the banner is shown stops the old fade from fighting the new state. A test should start the fade-out, raise a danger mid-fade, and check that the banner ends visible at full opacity.